In the laboratory research bar and the city battle screen, spells are treated as troops. Those screens recognise a temple spell by checking whether its id lies strictly between the temple marker ids. The markers currently bracket 701 to 719, but spells are 801 to 806. Spells need to be recognised as spells again, so they show and behave correctly in both places.

The object-id enum places TID_Abundance at 699 and BID_Temple_Barbarian at 700, then BID_Temple_Count at 720 and TID_Orcleader1 at 721. The comment says temple items are 701 to 719. The spells, TMID_Metro and TMID_Ice among them, are 801 to 806. ResearchBar and CityBattleUI use a strict-between test on either pair of markers to tell spells from troops. So no spell id passes that test, and the spells take the troop path. Laboratory research already checks the literal range above 800 and below 807, so it is not affected.

I could rewrite those callers to use literals, but the markers are the shared contract. Moving them keeps every caller correct. I will set the markers to 799/800 and 807/808 so 801 to 806 sit strictly inside both pairs. I will also update the enum's summary and the inline comment to match. Before doing this, I need to check two things. First, whether anything still depends on ids 701 to 719. Second, whether these marker values are ever serialized or sent to the server. A test should assert that every spell id lies strictly between both pairs, and that soldier ids 202 to 211 and hero ids do not.